The PSTH window crashes on ordinary typing. If the scale box holds a value that is not a whole number, such as "2.5" or nothing while the user is editing, the bin settings update throws. An empty or non-numeric spike channel box does the same. The scale redraw path can also throw on text made only of digits and dots that is still not a number, such as "1.2.3". Bad input should leave the previous settings in place rather than crash. Separately, the exported results file should carry a "Channel" column after "Comment" so exported rows can be traced to their spike channel.

Right now the bin settings update fills hScrollBar1.Maximum and then sets FileBuffer.BinScale with Convert.ToInt32(textBox_scale.Text). The comment there even warns that this throws on "2.5" or an empty string. Further down, it sets CurrentChannelNumber with Convert.ToInt32(SpikeChannelCombo.Text), which throws on an empty or non-numeric combo. The scale handler sets flag_error if a character in shift_range is not a digit or '.', or if textBox_scale.Text is "" or ".". Passing that check does not make the text parse, though: something like "1.2.3" gets through and then Convert.ToDouble throws. All three come from typed text going to a conversion that throws on anything it cannot parse.

I'll switch each one to the matching TryParse and write the target only when the parse succeeds. For BinScale and the channel, "keep the previous value" is the natural fallback. The handler runs again on the next edit, and the user usually passes through an invalid state while typing, so refusing the update is better than guessing a default. I'll rewrite the BinScale comment to say the value is kept. For the channel I'll parse into ch with a success flag and guard only the assignment, leaving the bit-mask comment and the 2^(ch-1) expression as they are. I'll keep the existing character check in the scale handler and add double.TryParse to the same condition. If either fails, Scale stays as it was and psth, DrawPSTH and the image update are skipped, as already happens when flag_error is set. double.TryParse uses the current culture, as Convert.ToDouble does, so decimal separator handling does not change. One oddity I'm leaving alone: the same textBox_scale feeds both the integer BinScale and the double Scale. So "2.5" is accepted as a Scale but leaves BinScale untouched.

For the export, I'll write a TAB and then "Channel" straight after "Comment" in the sw1 header. The data row loop still needs a check that it writes a channel field in the same position. If it doesn't, every column after Comment will be off by one against its header.

Tests should cover these cases. With "2.5", "", or "abc" in textBox_scale, the bin update does not throw and BinScale keeps its earlier value. With an empty SpikeChannelCombo, CurrentChannelNumber is unchanged, and "3" still gives 4. With "1.2.3", the scale handler does not throw and does not redraw. A valid "2.5" still sets Scale and redraws. Finally, the exported header reads "Comment", TAB, "Channel", TAB before the result columns.